The synthetic sales report form cannot yet shape its own output. Its columns vary with the chosen options, so the underlying data table and the grid bound to it have to be built at run time with the right types, alignment, formatting, grouping and totals. The printed version also needs simple lines of text, such as titles or filter descriptions, written above the grid. Without this the report cannot show the wanted columns or totals, and its printout cannot carry that context. A failure while building a column should be logged and should not end the report.

The form already has a region of helper routines. Before this, I need a reliable way to add columns to two things: the DataTable the report fills, which the form holds in a field called `Table`, and `GridView2`, which shows it. Setting up each column inline would mean repeating the same twenty-odd property assignments for every field. The grid cannot guess alignment, formats, grouping or summaries from the data, so each column needs those set on purpose. I still need to confirm that `Table` is a form-level DataTable set up before these helpers run.

For the data table, I want a small routine that takes a column name and a type code: 1 for Decimal, 2 for String, 3 for Boolean, 4 for DateTime. It builds the `DataColumn` and adds it to `Table`. A code outside 1 to 4 matches no case, so the column keeps the DataColumn default type, which is String. I think that is an acceptable fallback, but callers should know about it. Adding a duplicate name throws. I catch that and send it to `ComCLS.cErro.GravaLogErro` with the form and report name and `False` as the last argument, the same pattern as elsewhere in this form. The function then returns False by default, because VB returns the default Boolean when no value is set.

The grid routine takes every option I expect to vary: field name, column name, caption, cell and header alignment, read-only, move, sort, edit, focus, filter, group, format type and string, width, group index and summary type. It adds the column through `GridView2.Columns.Add`, turns on `UseTextOptions` so the alignments apply, makes the column visible, and sets up the summary on the same field. The summary display format is fixed at "{0:n2}", so a count summary will also show two decimals. I accept that for now. Callers should pass -1 as `GroupIndex` for columns that are not grouped. The long parameter list is awkward, but it keeps each call site readable and matches how other report forms are probably built. Failures are logged the same way as in the data table routine.

For printing, the header handlers receive a `BrickGraphics`. I want a routine that sets the font, draws one line in black across the full `ClientPageSize.Width` with no border, and moves the vertical position down by the font height. Passing `y` ByRef lets a caller write several lines in a row without tracking offsets. It does no wrapping, so long text is clipped to one line's height.

A test should check several things. Type codes 1 to 4 should give Decimal, String, Boolean and DateTime columns, and another code should give String. Adding a duplicate column name should return False and write a log entry without throwing. A grid column should end up with the given field name, caption, alignments, width, group index and summary type. Calling the print helper twice should advance `y` by twice the font height.